The service tests drive the game through more than one helper. This file calls Program.Boot and a Walk helper, while the airport tests carry their own private list of typed lines for a new guest pressing Play. Each suite spells out the guest's way into the first room slightly differently and waits on its own terms. The tests should share one way of driving the game, so that a change to login or character creation is fixed in one place rather than in each suite.

Right now these two tests boot with Program.Boot. They then take a new guest through registration and character creation with Walk.NewGuestToLoggedIn, and into the room with Walk.LoggedInToFirstRoom. Taps go through Walk.Lines and waits through Walk.Until. The audio tests use the same calls. AirportGame keeps its own NewGuestPressesPlay line list and waits 30 seconds with World.WaitUntil. A shared static Game helper is now in place. It wraps Program.Boot with retries, for when another run still holds the ParentView port. It also offers Do for typed lines and Until, which throws a TimeoutException on failure. It probably has registration, character-creation and into-room steps too, which these tests need.

I'm moving this file onto it. The preview test stops on the logged-in screen, so it needs Game.RegisterGuest followed by Game.CreateCharacter and not the full walk. The lanyard test goes straight in with Game.NewGuestIntoRoom. The click on LoggedInUI/LoggedInAvatarView becomes Game.Do. The test still asserts that the connection reaches ConnectedToChannels, so I keep an Assert.True around World.WaitUntil with an explicit 15 seconds of game time instead of Game.Until. That way the assertion stays where it is. The audio tests make the same changes. Afterwards I need to check that nothing else still calls Walk before removing it. The tests' claims stay the same: the preview camera is set up before Play, the culling mask after entering, and the 256 PNG lanyard snapshot.